When a dungeon's result push arrives, the pending 30-second result timeout and the reconnect "waiting" indicator are not always cleared. Some maps and modes that run their own result flow return early, so the timeout can still fire after a valid result. Every result push should clear both, and a push with no item data should not crash the settlement.

OnServerPushItemData handles the server's settlement push. Several paths return early: certain maps that keep receiving result pushes, and a StandaloneGameMgr whose IsUsingDefaultJiesuanBehavior() is false. The existing comment there says that mode returns with the 30-second timeout still pending. So the SendFunBenFinshTiemOut invoke can fire even though the result arrived, and the Reconnect waiting indicator may stay up. Further down, the loop over data.item dereferences data with no null check.

I'll cancel SendFunBenFinshTiemOut and call HideWaiting on CoreEntry.netMgr.Reconnect, when it exists, as the very first thing in the handler. That way every early return is covered. Patching each return branch would be fragile as new special cases get added. Since the custom-flow mode no longer leaves the timeout pending, that comment should now say it shows its own result. I'll also guard the item loop against a null data. Where else the timeout is scheduled still needs a look, to confirm the invoke name matches. Tests should check that the timeout is cancelled and the waiting UI is hidden on each early-return path, and that a null payload no longer throws.